Filters built from a GraphQL filter document go wrong in three ways. Float values such as 1.5 are read with the current culture, so under a culture like de-DE they are bound as the wrong number. Inside an or/and group, once one string value is treated as a date, a later plain string value in the same group is probably handled as a date too instead of as text. And narrowing "where" clauses by table alias crashes when the first matching clause is not a bracketed group. Each value should be bound with its own type in any culture, and narrowing should not fail on ordinary clauses.

The filter generator walks the value nodes and binds each one through AppendQueryFilter. For FloatValue nodes, single values and list items alike, it calls Convert.ToDouble on the node's Value with no format provider. The literal comes from GraphQL text, which always uses a dot, so the current culture's decimal separator should never apply. Under de-DE "1.5" is likely misparsed. I will pass CultureInfo.InvariantCulture in both places rather than parse by hand or change the thread culture around the call. The literal format is fixed by GraphQL, so the invariant culture is the right reading.

The StringValue case checks the column name and the value to decide whether to bind a DateTime, and records that in filterStatus.IsDateType. The status object is shared by the items of an and/or group. Nothing in the string branch sets the flag back before testing, so a date match on one item probably carries over to the next string in the group. The simplest fix is to set IsDateType to false at the start of each string value, before the column-based detection runs. I prefer this to creating a fresh status per group item, because the status probably carries other state, such as the column and case sensitivity, that the group items still need.

FilterSqlQueryClauses keeps the clauses of one component and then narrows only the first match. It assumes that match is a NestedCondition and uses an `as` cast, so a plain BasicCondition first gives null and a NullReferenceException on the next access. I will fold a type pattern into the existing condition, so narrowing happens only when the first match really is a nested condition. Otherwise the filtered clauses probably pass through untouched. The comment should change to say the narrowing is conditional, not a cast that always holds.

Tests should pin both binding fixes together. One case sets CurrentCulture to de-DE and compiles a filter with an or group holding a date column followed by a plain text column, plus a float gt and a float in. The bindings should come out as a DateTime, the string, 1.5 and 2.5, and the culture must be restored in a finally block. For the clause narrowing, I will call FilterSqlQueryClauses on the same clauses in reverse order, so a non-nested clause comes first. The call should return both clauses instead of throwing.